When the project tree is scrolled, the active-window menu items are sometimes disabled, and duplicating a file silently does nothing. Both should depend on the project at the tree's root, not on which node is scrolled into view, so they keep working whatever the scroll position.

Both places read projectTree.TopNode and expect it to hold the project (a GalriVia._ce9_). TopNode is the first visible node, so it changes with scrolling and is not the root. Once the user scrolls, TopNode can be a folder or file node. The menu-enabling code then fails its type check and disables both items. The duplicate path casts topNode.Tag to GalriVia._ce9_, the cast throws, and the catch ends the duplication with no message. What I actually want is the first root node, projectTree.Nodes[0], which stays put when the view scrolls.

For the menu code I take Nodes[0] only when Nodes.Count is above zero and fall back to null, so the existing null and type checks still disable the items on an empty tree. In the duplicate path I index Nodes[0] directly. That path probably sits inside the same try whose catch already handles a bad cast, but I should check that it also covers an empty tree. I'll update both comments to say "first root node". A test should scroll the tree so a child is at the top, then check that the menu items stay enabled and that duplication still works.